The rOSNR test form leaves things open that it should release. After the channel list loads, channels.csv stays locked, so it cannot be replaced while the app runs. Pressing Start opens the OSA and attenuator VISA sessions twice and never closes the first pair. A run that stops because its result folder already exists leaves its sessions open, and the tester's transmit socket is never closed. The test thread reads text boxes straight from a worker thread. Pressing Write for the MT1040 before it is opened crashes instead of showing a message. Each of these should be fixed.

The channel list is filled from channels.csv by a StreamReader whose lines go into comboBoxChannel. The reader is never closed, so the file stays open until the object is collected. The test helper that prepares the desktop works around this by copying channels.csv only when it is missing. Closing the reader right after the loop releases the file. The helper can then overwrite the file on every run, which also checks that the file really is free.

The Start handler reads the channel and attenuation settings, opens mbOsaSession and mbAttSession, checks for the result folder, and then opens both sessions again. The first pair is simply overwritten, and the comment there says so. I could delete the first open, but it comes before settings the rest of the handler may rely on, and I don't want to change the order of instrument contact. So I dispose both sessions just before they are opened again. The early return when the folder exists also has to dispose both sessions. CreateMT1040Socket runs only after that check, so sessions are all this return has to release. I update both comments to say what now happens.

TestThread runs on its own thread so the Stop button can set stopRequest. It already routes UI updates through Invoke, but it reads textBoxNoisePosition.Text, textBoxSignalWidth.Text and textBoxWaitAtt.Text directly. WinForms allows control access only from the thread that created the control. I wrap each read in Invoke with a Func<string> and cast the result back, and I keep the rest of the surrounding logic as it is. The UI thread should be free to service these calls, because Stop only sets a flag and the Start handler returns after starting the thread. I widen the comment above the thread start to cover reads as well as updates.

At the end of TestThread there are two exits. On success it stops the MT1040 and closes mt1040SocketRx, and it disposes the sessions afterwards. In the branch that asks the user to remove the folder and start again, it closes only the Rx socket and returns. That branch leaves both sessions open. Neither exit closes mt1040SocketTx, which CreateMT1040Socket probably opens next to the Rx socket; that still needs a look. I add the Tx close to both exits and dispose both sessions on the early exit, so the two exits leave the same state.

WriteButtonMT1040_Click writes through mt1040SocketRx without a guard. Before the tester is opened the socket is probably null, so the click throws out of the event handler. A null check would cover that one case. A catch that shows ex.Message also covers a socket that exists but fails to write, and the user sees a message box instead of a crash. I keep the existing call inside it.

For tests, the MT1040 write/query test should press Write before openMT1040Button and assert that exactly one message appeared. The end-of-run assertion then changes from empty to a single message, which confirms the later write and query add nothing. The desktop helper should copy channels.csv with overwrite every time; if the reader were still open, that copy would fail on the second form. A test that starts a run into an existing folder and then starts again would probably show that the sessions are released, though that depends on how the VISA layer is faked.